The UI code in GameControllerScript is harder to read than it should be. The heart-drawing loop and the inventory-icon loop both call their freshly instantiated object `newCanvasPool`, a name that says nothing about what the object is. This makes the two loops look copy-pasted and confusing. UpdateOverlay declares its colour in two steps, and UpdateGoldCount builds its text in a roundabout way. I'd like these spots tidied so each name and statement says plainly what it does. Nothing visible in the game should change.

Right now the health display loops once per point from `playerScript.getHealth()`. Each pass instantiates `heartPrefab` under `healthContainer`, parents it, and sets its anchored position from `heartOffset`, `heartSeparation` and `heartWidth`. The inventory loop does the same with `inventoryItemPrefab` under `inventoryPanel`, and it also copies the sprite from each inventory entry's `SpriteRenderer` into the icon's `Image`. Both loops use the local name `newCanvasPool`, which fits neither a heart nor an inventory icon. It was probably carried over from some earlier snippet. Anyone reading either loop has to work out what the variable really holds.

The fix is to rename the local to match what it is: `newHeart` in the health loop and `newIcon` in the inventory loop. Both are locals scoped to their own `for` body, so the rename can't collide with anything or reach outside the method. I'm keeping the same structure rather than pulling the two loops into a shared helper. The loops differ in prefab, parent, spacing and the sprite assignment, so a helper would need enough parameters to hide more than it shows. That is a bigger change than a readability pass calls for.

Two small tidy-ups go with it. In `UpdateOverlay`, `myCol` is declared and then assigned `new Color()` on the next line, so I'll fold that into one initialising declaration. The value is the same default colour as before, and the later switch on the scene name still starts from it. In `UpdateGoldCount`, the text is built as `string.Empty + playerScript.getGold()`. I'll write the empty string as a literal `""`. The concatenation produces the same string either way. I'm not switching to `ToString()` in this pass, to keep the output exactly as it is.

Nothing else should need to change. The names are local, and no serialized fields or public signatures are touched. The thing worth checking is that behaviour stays the same. After a health or inventory refresh, the same number of hearts and icons should appear, with the same anchored positions and sprites. The gold label should also show the same number.